The static initializer casts AppStartPath to string each time it builds xmlFileName, ReportPath and save_log_Path from it. The casts are noise and suggest the field is not really a string. Clean them up so path construction reads plainly, with the resulting paths unchanged.

In the type initializer, AppStartPath is assigned first from Concat2(GetStartupPath(), GetText(6380)).ToString(). The comment already says it must come before the xml, report and log paths. Those three are then built with Concat2((string)AppStartPath, ...). Because the value assigned is already the result of ToString(), the explicit cast is at best redundant. If AppStartPath is declared as object or something similar, the cast is a leftover of that. Either way, I want plain Concat2(AppStartPath, ...) calls so the path code reads like the rest.

No other files change alongside this one. I still need to check AppStartPath's declared type and Concat2's parameter types, because dropping the cast only compiles cleanly, and binds to the same overload, if AppStartPath is a string or Concat2 accepts it as it is. The initialization order stays as it is, and nothing else here moves. A test should check that xmlFileName, ReportPath and save_log_Path still equal AppStartPath joined with their respective GetText pieces.